Account validation reports a mask such as "5*" or "7*" twice: once as a non-existent account and again as "Brak kont dla podanego wzorca". A mask should only get the pattern message, and plain codes like "999" should still be flagged as missing.

Right now the existence check strips the range suffix with `regexPattern`. That pattern only matches a '-' optionally followed by one character and then '*' or '?'. So "201-*" becomes "201", but a bare mask like "5*" has no dash and passes through unchanged. It is not empty, so it goes to `CheckIfAccountExistInSpecificYear` as if it were a literal code. It cannot be found there, so it lands in `nonMatchings`. The separate pattern check then reports the same entry again. I will keep the regex as it is and also skip entries that `isItAMask` recognises after stripping. Masks already have their own validation path, and changing the regex could break the "201-*" to "201" prefix check. I still need to confirm exactly what `isItAMask` treats as a mask.

The same filter exists in another service that builds a similar list, so both need the same condition to keep the messages consistent. The over-long wildcard check via `HasMoreThanSixConsecutiveWildcards` stays separate and unchanged. Tests should pin the reworded results. "999;201-*;5*" should now give "1. Podane konto: 999 nie istnieje." followed by the mask message. "7*" should yield only the pattern error, so the following error is renumbered to 2.